A caller can create a web view and a listener with the wrapper, but cannot connect them or get pixels out. The listener never becomes a native callback table, so its events (navigation, loading, title, JS callbacks, cursor, focus, moves and the rest) never reach managed handlers. The view also has no way to render or to release its native object. I want `view.SetListener(listener)` to make the listener's events fire on the next core update, and `view.Render()` to return the current image. Both objects should release their native memory when disposed, and disposing twice must do no harm.

The listener class already declares one private delegate field per native callback, from `beginNavigationInternal` to `domReadyInternal`. It also has managed handler methods such as `OnBeginNavigation` that take native strings and URLs. Nothing in this file turns those into the `DelegatingWebViewListener*` that the native `SetListener` expects. The view wraps an `Awesomium.WebView*` and exposes `ToNative`, but it never calls `DestroyWebView`, `SetListener` or `Render`, so callers cannot connect a listener, render, or free the view.

I'll give the listener a constructor that assigns each field to its `On...` handler and allocates a `DelegatingWebViewListener` with `Marshal.AllocHGlobal(sizeof(...))`. It then fills the struct as an array of `IntPtr`, one `GetFunctionPointerForDelegate` result per delegate. This depends on the delegate array being in exactly the struct's field order, and on the struct holding only those pointers. I should check both against the struct definition. Putting each delegate in a field rather than a local matters: native code holds the function pointers, so the delegates must not be collected while the listener lives. For the same reason, the view's `SetListener` stores the listener before passing `listener.ToNative()`, so the managed object lives as long as the view that calls into it.

For teardown, `DeleteWebViewListener` frees the HGlobal and `DeleteWebView` calls `DestroyWebView(webView, 1u)`, where 1u frees the object itself. Both set their pointer to null after the null check, so a second dispose does not free the native object again. `DeleteWebView` also disposes `lastRenderBuffer` with `?.`, since no render may have happened. `Render` wraps the native buffer the first time and calls `ReplaceBuffer` afterwards, so repeated renders reuse one managed `RenderBuffer`. I still need to confirm that `ReplaceBuffer` releases the previous native buffer, and that `Dispose` on both classes actually routes to these delete methods.

Tests should check several things. Handlers must receive the raised values only on `core.Update()`, in the order raised. UTF-8 text in titles, frame names and URLs must survive, and callback arguments must come through. Enums and booleans such as the cursor type and focus must map correctly, and `RequestMove` must keep negative coordinates. Events on one view must not reach another view's listener. Disposing the view, core and config twice must be harmless. `Render` followed by a copy of a painted rectangle should return the painted pixels.